The analysis data's node collections are reached through unclear member names such as `ctf` and `cth`, so callers that look up SAP nodes by id can't tell which collection they are using. Those collections should have descriptive names, making node lookups across loads, results and SAP elements easier to read and maintain.

The point-action code builds an IFC point action by indexing `Model.AnalysisData.ctf` with `mAppliedTo` to get the `SapNode`. If the model, node or node's `coy` is missing, or `coy` belongs to a different database than `sam`, it returns null. Nothing is wrong with that logic. The trouble is the name `ctf`, which says nothing about what it holds. The same collection is reached from frames, cables, tendons, areas, solids, results and node parsing, and a neighbouring load pairs it with `cth` for plain points. I am renaming the `AnalysisData` members, `ctf` to `mSapNodes` and `cth` to `mPoints`, rather than wrapping them in accessors, so that every call site reads plainly.

Behaviour has to stay exactly the same. Indexing, `establishByID`, `establishByName` and `chz` are all used against the renamed member the same way they were before. Because it is a rename, every reference has to be updated for the build to succeed. I still need to look for uses in files outside the ones I've touched. A test only needs to confirm that node lookups by id give the same nodes as before.